Clean up small redundant constructs in the Watson gateway code. Examples are a ternary that only returns true or false, and assigning a value just to return it. The gateway's behaviour and return values must stay exactly the same. This makes the code easier to read and quiets analyzer warnings.

In this file, the method that loads the autosampler formats collects the "Autosampler" elements. It then returns `m_AutoSamplerNodes.Count > 0 ? true : false`. The ternary adds nothing, because the comparison is already a bool. Returning the comparison directly keeps the rule that a formats file with no Autosampler elements counts as a failed load. Separately, the catch block in the plate position formatter sets `ErrorMsg`, writes `string.Empty` into `plateIDString`, and then returns that variable. `plateIDString` is probably a local. If so, the write cannot be seen after the return, and returning `string.Empty` directly gives the same result. I still need to confirm that it is not a field or out parameter.

The neighbouring files get the same kind of tidy-up: a stray semicolon, `Convert` calls on literals, and `is`/`as` pairs turned into pattern variables. None of these should change behaviour. Tests should pin down that an empty formats document still loads as false, and that a formatting exception still yields an empty string plus the error message.